Several report exports in the reports facade fail with a null reference exception whenever a group's gun code has no matching record in the gun repository. This happens when a row carries a code_gun value that is missing from the gun table. Instead of producing the spreadsheet, the whole export crashes. The report should still be generated in that case. The row should keep its other columns, and the gun kind and gun type cells (columns D and E) should be left empty when the gun record cannot be found. The same behaviour is wanted in every report section that fills these columns.

In each report section I loop over the groups. For every group I take code_gun from the first element of or.CurentGroup and look up the matching gun through _gunRepos.Entities with FirstOrDefault. I then query _dicRepos twice, once for nomsl 7030 using codegun.kindgun_code and once for nomsl 7029 using codegun.type_gun_code. The descriptions m.rdescf and n.rdescf go into columns D and E. The code that writes those cells already guards against m or n being null and writes an empty string in that case. The gun lookup itself has no guard at all.

That missing guard is the cause of the crash. FirstOrDefault returns null when no gun has that code_gun, and the next step reads codegun.kindgun_code or codegun.type_gun_code. Depending on how the repository evaluates the query, that either throws a NullReferenceException right away or fails during query translation. In both cases the export aborts for a single orphaned code. The first section even tries to be defensive about CurentGroup being null, yet it then dereferences codegun with no check, so that defensiveness does not help.

I plan to make m and n conditional on codegun being non-null and to leave them null otherwise. The existing cell writes then produce empty strings without any further change. I considered skipping the row with continue, but the row still has valid data in columns such as C, which is the kolp sum, and the counters like i and j would need to advance correctly. Dropping the row would also misreport totals. I also considered capturing the two codes into local nullable variables before querying. That would still send a pointless query to the dictionary when nothing matches, so a ternary around each lookup is the simplest fix. It also keeps the surrounding code untouched.

The same block is repeated in eight sections, and all of them need the identical guard, or some report variants would keep crashing. Copy-pasting the fix is consistent with how the file is already written. Extracting a helper would be cleaner, but I'm keeping this change focused on the failure.

There are other edge cases the fix leaves in place. The first section's check on CurentGroup does not protect the Sum call on the line above it. Calling FirstOrDefault().code_gun on an empty group would also still throw. Those problems are separate from the gun lookup and still need a look. A cg value of null simply finds no gun, which now falls into the guarded path as intended. If a gun exists but has no dictionary entry for its kind or type code, the behaviour stays as it is today, with an empty cell.

A test should build a group whose code_gun has no gun record and run each report variant. It should assert that no exception is thrown, that D and E are empty, and that the other columns for that row are still populated. A second case with a valid gun and matching dictionary entries should confirm that rdescf still appears in D and E.